The accmore form ignores its own load and closing logic. Opening it does not set the header colour or build the grid columns, and closing it is not blocked while TipTon is True, so the user can leave in the middle of an operation. Both behaviours should work as written.

In accmore, the two procedures accmore_FormClosing and accmore_Load have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they never run. When the form loads, lblacciones keeps its default colour and the grid columns are never built. The comments say the rest of the screen and the print column lists address cells by fixed positions, so those lookups probably break. On close, the TipTon check, the MsgBox and the e.Cancel never happen. The accservi form has the same defect, and I fix it the same way.

I prefer Handles Me.FormClosing and Handles MyBase.Load over adding AddHandler calls in the designer or constructor. It matches how the rest of the project wires events and keeps the link next to the code. A test should check three things: the columns exist after the form is shown, closing while TipTon is True shows the message and the form stays open, and closing with TipTon False proceeds.